In the Bugs mini-game on a touch screen, a player can tap a third bug while two are already picked, either while the pair is flying together or during the delay after a mismatch. The third bug gets added to the selection, which breaks the pairing logic. Once two bugs are picked, further taps should be ignored until that pair is resolved, as the rules of the game intend. There should also be a test that reproduces this on a touch platform, so the fix cannot silently regress.

Today the touch branch of BugsGameManager takes a selection when the ray from a touch hits a collider tagged "Player". The touch must be in its Began phase, and the hint's activeB must be false. Nothing checks how many bugs are already in bugsList, so a third tap simply appends. The fix is to require bugsList.Count < 2 in that same condition. I could instead clear or cap the list after it is appended to, but refusing the tap at the gate keeps the existing pair untouched. It also covers both windows, the flight and the mismatch delay, with one check. Whether the mouse path already has an equivalent guard still needs a look. This test only drives touches.

The existing test helper ClickBug only clicks. I will give it an optional tap flag. With the flag set, it sets Input.touches to a single Began touch at the bug's screen point, advances one frame with Host.Frame, then empties the touches so the tap doesn't linger into later frames. The helper already waits until nothing else covers the bug, so the tap lands on the intended bug.

The new test enters the mini-game and clicks at (792, 564), presumably to close the hint, since a showing hint would block selection. It then sets Application.platform to Android so the touch branch runs, and taps a red, a green and a blue bug. Three different colours are picked on purpose: red and green already fill the list, so the third tap should be refused. The test asserts that bugsList holds exactly two. The platform is reset to LinuxPlayer in a finally block so other tests are not affected.